Several local variables in MainPage's code-behind have names that are cryptic or misspelled: `srPosition`, `imgRSObject`, `chid` and `ss`. They make the selection, image-layout, address-refresh and counter-update logic harder to read and review than it needs to be. The names should say what each variable holds, mostly the parent or container VerticalStackLayout of a label object, and the typo should be fixed. Behaviour must stay exactly the same. This is a readability cleanup only, so that later work in this file is easier to follow.

Four spots in MainPage use poor local names. In the selection handler, `srPosition` holds `obj?.Container?.Parent` cast to VerticalStackLayout, and its ZIndex is compared with 0 to decide whether to set `viewModel.SelectedLabelObject`. The name suggests a position, but the variable is a layout. In the image branch, `imgRSObject` is the image container's parent stack, whose Margin.Top and Margin.Bottom feed TopSpacing and BottomSpacing. In the address refresh, the loop variable `chid` is a misspelling of child. In the counter update, `ss` is the counter's Container cast to VerticalStackLayout, indexed for the bar at 0 and the label at 1.

I'll rename them to match what they are: `parentStack`, `imageParentStack`, `child` and `counterStack`. I'm keeping each rename local rather than pulling out a shared helper for "get the parent VerticalStackLayout". Two call sites do similar casts, but the counter case casts the Container itself, not its Parent. A helper would blur that difference and widen the scope of a cosmetic change.

The renames must not change semantics. Every null-conditional access (`?.ZIndex`, `?.Margin.Top ?? 0`), the `== 0` comparison, the early return when the cast yields null, and the Count > 0 / Count > 1 guards stay as they are, with only the identifier replaced. I need to check that no new name clashes with an existing local or field in the same method. For example, the address loop already uses `vs` and `v`, and `child` must not shadow anything in the enclosing scope. The compiler will flag a collision with another local, but not a local that hides a field.

I'm leaving the `foreach` over `addressObj.Container?.Children` as written even though it could still throw on null. That is outside this rename's purpose, and I'll note it separately. Nothing outside these methods refers to these locals, so no other files change. There is no new behaviour to test. A build, plus a quick manual check that selecting objects, laying out images and updating address and counter objects behave as before, is enough.